When a user clicks inside the command panel's log, the next line that `AddLineToLog` writes goes in at the clicked position instead of at the end. The log's order gets scrambled. New timestamped lines should always be appended at the bottom, wherever the caret was left.

Right now `AddLineToLog` builds a timestamped string and makes the editor writable. It then calls `InsertString` on the active text area, which writes at the current caret, and scrolls to the caret. The log stays read-only, but a click still moves the caret, so a click on an earlier line makes the next entry land in the middle of the log. I considered appending through the document directly, but that would leave the caret behind and `ScrollToCaret` would no longer show the new line. So the fix is to move the caret to the last line (`TotalNumberOfLines - 1`), column 0, before inserting. Every entry ends in "\n", so that last line should always be empty, and the insert and scroll keep working as they do now.

The existing test only checked that some line matched. It should now write one line, set the caret to line 0 the way a click would, and write a second line. Then it should assert that the whole text ends with both timestamped lines in order, anchored with `$`.